When a saved report is reopened and the user records another video on iOS, the new video can take a name such as Video0 or Video1 that is already in the restored evidence list. Voice-note file names also show the literal text "YYYY" where the year should be. New videos need names that do not clash with the listed ones, and voice-note names need the real four-digit year.

When a report is restored, ls_urls_lv is rebuilt from denunciar.lista. Those rows carry DESCR values like Video0, Video1, but the `video` counter is never moved past them, so the next recording reuses a name already in the list. I will scan the restored rows once, right after deserializing. For each DESCR starting with "Video", I take the part after those five characters up to the first dot and parse it as an int. Whenever that number is at least `video`, I set `video` to number + 1. This leaves the counter past the highest name, however the rows are ordered. Rows whose suffix does not parse are skipped. I prefer this over renaming the restored items, because their real paths and bytes live in url_fisicas, and renaming could break that mapping.

The voice-note name uses the format "ddMMYYYY". "YYYY" is not a .NET date specifier, so it is copied into the name as literal text; "ddMMyyyy" gives the year. The other screen's recorder needs the same format fix. The "1.mp4" ending that validar_h checks stays as it is. A test should restore a report listing Video0 and Video1 and check that the next video is Video2. It should also check that a voice-note name contains the current year.